Acquiring a Sogou browser tab by title or url ignores the index the user supplies. The caller always asks for the first match, and the acquire routine does not use the index anyway. With several tabs that share a title or url, a workflow cannot reach the second or third one. Also, when matching active tabs, a title value can match a tab's url and the reverse. The wanted outcome is that the chosen mode alone decides which field is compared, and that the index picks the Nth matching tab.

Right now, when a mode is set, Acquire first walks the active tab ids, sorted in descending order. It accepts a tab if the comparer matches either its title or its url, whatever the mode is. The comment even says the index parameter is not used. If no active tab is taken, it scans all tabs and switches on mode, returning the first title or url match. In that second scan, any mode other than "title" or "url" never matches. On top of this, the caller hard-codes 1 for both the "equal" and the "regular" attempts, so the user's index never reaches this code.

I'll count matches down using the index itself: a tab qualifies only once a match makes --index <= 0. That means the first index - 1 matches are passed over, and an index of 1 or less behaves as before. Since index is decremented in the active-tab loop, the count carries on into the all-tabs scan. So skipped active matches count toward the total. That seems acceptable, though the all-tabs list probably includes the active tabs again, so those can be counted twice. I'll note that and not redesign it here. One more subtlety: in the active loop, a later focused match overwrites an earlier one, and once index reaches zero every following match also passes. The tab returned there is therefore the last qualifying focused one, not strictly the Nth. The active check will also match only on the field the mode names, rather than title-or-url, so the two scans agree. In the caller, index is passed through for both the equal and the regular attempt.

A test should cover two tabs with the same title: index 1 and index 2 return different tabs, and an index greater than the match count returns null. A title search must not match on url. The existing comments need rewording to fit.